When a delimited text file is imported, the row that is read to count the number of fields is not reliably read again as data. Rows can go missing or come out misaligned, depending on how the file's beginning is handled. Every row, the first one included, should be imported exactly once and in order.

Right now, when numFields is unknown, the code calls Read() once through the TextFieldParser to count mItems, then tries to rewind. It discards the StreamReader's buffer and seeks the base stream to 0. The TextFieldParser keeps its own buffer on top of the reader, though, so that state is never cleared and the parser keeps handing out data from where it already got to. Seeking to byte 0 also puts a UTF-8 byte order mark back in play. Rewinding the parser in place isn't possible, so I close sr and open a new StreamReader on mFilename. I give it UTF8 encoding and cBufferSize, and pass False for encoding detection; I probably need to check how the original reader was constructed so the two behave the same when there is a BOM. Then I build a new TextFieldParser that copies Delimiters and CommentTokens from the old one and sets TrimWhiteSpace and HasFieldsEnclosedInQuotes as before.

The new tfp has to be built before the old parser is dropped, because its settings are read from the old one. The data-entry test should check that every row typed in, in order, reaches W1 with the right Date_Time and Result. Three rows rather than two make a skipped or repeated first row show up clearly, and the browser's row count should match.